The setters in our record classes pass `(object) value` to the `ArgumentOutOfRangeException` constructor. The cast does nothing: `value` is a string, and the only three-argument constructor that fits takes an object as its second argument anyway. In a few places we also cast to object before comparing with null. These casts make every guard harder to read and make the classes look inconsistent with one another. I want them gone throughout the record classes without changing behaviour: the same values must be accepted, the same exceptions thrown, and each exception must carry the same contents.

Each string property in this class guards its setter the same way. Required members such as Id, GcId, Dwmc, Zzdj and Zzzsh throw `ArgumentOutOfRangeException` when given null. Id, Dwmc, Zzdj and Zzzsh also throw when the value is longer than their limit (40, 200, 20 and 50 characters). Optional members such as DwId, Dwbh, Lxdh, Xmjl and XmjlLxdh accept null and throw only when a non-null value is longer than their limit. Every throw calls the `(paramName, actualValue, message)` overload and passes `(object) value` as the actual value.

The cast exists only to pick an overload, and it isn't needed for that. The exception type has no other three-argument constructor that takes a string first and a string or object in the middle. A string converts to object implicitly, so `value` binds to the same constructor without the cast. The cast adds noise to lines that are already long and repetitive. It also hides the part that actually differs between guards, which is the field name and the limit.

One alternative is to leave the casts in and only stop adding new ones. That keeps the code inconsistent, and the sibling record classes get the same cleanup anyway. Another is to fold all these guards into a shared helper. That is a bigger change and would alter the stack trace and the call shape, which I don't want to mix into a cleanup. So I only drop the cast and keep each guard's structure, condition, limit and text exactly as they are. The argument order, with the descriptive text going into ParamName and "null" or the rejected string going into Message, is its own question. I am not touching it in this pass.

Null is the edge case worth checking. When the setter is given null, `value` goes through to `actualValue` as a null object reference with or without the cast, so `ActualValue` is still null. The message argument is still the literal "null". In the length checks, `value.ToString()` runs only after the null test or the length test has passed, so it still can't be called on null. The comparisons are unchanged. Limits stay inclusive: a value exactly at the limit is stored and one character more throws. The old field value stays in place because the throw happens before the assignment.

The same pattern runs through the other record classes, and they need the same edit so the codebase stays uniform. In the application class, `(object)value == null` and `(object)value != null` become plain comparisons. For a string, `==` against null gives the same answer as a reference check, so those guards behave the same. After the edit I'll search the project for any remaining `(object) value` so none are left behind.

A test should pin down that nothing observable moved. It should show that null is rejected on each required member and accepted on each optional one. It should check that a value exactly at a limit is stored and one character longer throws `ArgumentOutOfRangeException`. The thrown exception's `ActualValue` should be the rejected string, or null in the null case. `ParamName` and `Message` should equal what the current code produces. After a rejected set, the property should still return its previous value.